Critical hits from SinLord's Shadow Bolt do the wrong amount of damage. The hero's critical multiplier has a fractional part, such as 1.5, and that part is dropped before the damage is rolled. Crits should scale by the full multiplier, matching the hero's stats.

In CalculateEffect the damage roll passes CriticalMultipler through an (int) cast. Any fractional multiplier is truncated: 1.5 becomes 1, so a crit does no extra damage, and 2.75 becomes 2. The fix is to pass the value uncast so the fraction reaches the roll. That only works if RandomNumberGenerator.CalculateDamage accepts a float or double for that argument. I still need to check its signature. If it only takes an int, I need to change the parameter type and look at its other callers. The min, max and crit-chance casts can stay. Damage bounds are treated as whole numbers here, and truncating crit chance is a separate question.

A test should force a critical roll with a multiplier of 1.5 and a fixed base roll. It should assert the result is the base times 1.5 times 1 + EffectModifier1, not the unscaled value. It should also check that whole-number multipliers still give the same result as before. Other skills probably have the same cast and are worth a look.